After the legion popup is closed with the top menu's back button and then reopened from the slide menu's guild button, the back button no longer closes it. Its last tap hides it, and nothing shows it again for the next popup. Every popup that takes over the top menu should get a working back button each time it opens. The only exception is the first tutorial, where the back button should stay hidden.

In TopMenu, when a popup whose UI mode is not UI_MODE.STAY comes up, the code sets modeSwitch to that mode and layers menuPanel over the popup's window. Nothing in that path touches "back_btn". Tapping the back button hides the button, so the next popup that takes over the menu inherits a hidden button. The first time the legion popup is opened it works. The second time, the tap on "back_btn" does nothing useful and the popup stays up.

I want the button's active state set right where the mode switch is applied, since that is the moment a popup claims the menu. It should be active unless TutorialManager.IsInitialTutorial() is true. Re-showing it inside the back-button handler is the other option, but that would fight the hide the tap does, and it would ignore the tutorial case. Tying it to the mode switch keeps the button consistent with whichever popup is on top. TopMenu has two places that apply a non-STAY popup's mode, and both need the same line, or one path would still leave the button hidden. Popups in STAY mode are left alone, as before.

The test opens the legion popup and taps back. It then reopens the popup through the SlideMenu's GUILD button, taps back again, and waits each time for the window status to reach Hidden. While I'm in these tests, I'll also extend the newbie-legion test. Its info tab's btn_donate donates at once, showing message 2163 with 0 in a TitleMessagePopup, and the lord's gold stays at gold + 300.